Importing a policy file, restoring the original policy and restoring the recommended rules all run the moment they are picked, with no chance to back out. These actions can replace every firewall rule, so a wrong click is costly. They should first ask the user to confirm and do nothing unless the answer is Yes. On import, the prompt and the final result message should also say whether the chosen file is a partial policy, which adds rules, or a complete one, which replaces all rules.

Right now ImportPolicy opens the file dialog and passes the file straight to ProxyClient.ImportPolicy. RestorePolicy and RestoreRecommendedRules call the proxy with no question asked. Each one then shows a ResultDialog. The import result only tells apart PolicyCompleteImported and PolicyImportFailed, so a partial import is reported as a complete one, even though the service adds rules for a partial file and replaces all rules for a complete one.

I'll add a small private helper, Confirm. It shows Views.ActionDialog for a DialogAction, centred on the owner, and returns the dialog's Action flag. I'll call it before each destructive call and return early when it is false. A MessageBox would be simpler, but keeping the wording and style inside the app's own dialog seems better. I need to check that ActionDialog and its Action property handle the new values ImportPartial, ImportComplete, RestoreOriginal and RestoreRecommended. I also need to check that ResultType has PolicyPartialImported with fitting text.

For import, I need to know the file's kind before asking. So the service contract gets IsPartialPolicy, and the proxy client wraps it with a fallback of false. That means a failed call is treated as a complete policy and gets the complete-import warning, which is the more cautious prompt. The service side still needs its implementation. Tests should pin down three things: cancelling any of these dialogs makes no proxy call, a partial file reports PolicyPartialImported, and a failed import still reports PolicyImportFailed whatever the file's kind.